The spot-adding code in the facility container (AddSpot and its helpers) is hard to read and review because many locals carry meaningless names such as num, text2, text3, flag, flag2 through flag8 and list2. These locals carry real meaning: which ports of the inserted part connect to the parent and branch sides, whether the part must be reversed, and which shape type or notch path is in play. Reviewers have to trace every assignment to follow the logic. Give these locals descriptive names that state their role, with no change in behaviour.

AddSpot and the routines around it take a drawing surface, an entity to insert and a point. They find the container node to attach to and set its work data. Then they create joints and notches, copy attributes from the original entity, and reverse the root when needed. A good deal of the control flow hangs on booleans called flag3 and flag4. Each one decides whether the parent-side port (chainedItem) or the branch-side port (chainedItem2) gets connected. They drive SetConnectEnd, PortNo.Parent, the flange work-path check and the duct-canvas notch insertion. Someone reading the later branches has to scroll back to the placement logic to recall which flag means which side. The comments already talk about "parent-side port" and "branch-side port", and the names do not match that wording.

The cause is only naming. So the fix is only renaming. Every local keeps its type, its starting value and every place it is used, and no expression or call order changes. I will rename flag3 to useParentPort and flag4 to useBranchPort. flag6 and flag8, which test whether each shifted port still lands on the route, become parentPortOnRoute and branchPortOnRoute. flag5 is the out value of IsParallel that picks which side a port belongs to, and it becomes isInversion. I also update the comment that mentions it so the comment does not fall out of date. In the reverse check, num becomes linkCount because it counts parent plus branch links. In AddSpot, text2 and text3 become addShapeType and notchPath, flag becomes setWorkChainedItems and flag2 becomes needsReverse. The overload that forwards to AddSpot renames its own flag to addRoute, which matches the parameter it is passed into. At the SetBranchNodes call, list2 becomes setNodes.

I considered a deeper restructuring, such as folding the two port booleans into an enum or pulling the placement cases into helpers. That would bring real behavioural risk into code that is full of geometric edge cases, and it would make review harder. Plain renaming keeps the change mechanical and easy to check. The new names are taken from the parameter names the locals feed into (addRoute, for example) or from the existing comments, so they should agree with the rest of the class. I still need to confirm that the names for text2, text3 and flag match the parameter names of AddSpot_GetNodeAndTargetEntityCheck and AddSpot_SetNodeWorkData.

The main risk is a collision. Within a single method, the new name must not already be in use as a local or parameter. The AddSpot overload already has ref parameters, and addRoute is one of AddSpot's own parameters. The forwarding method is a separate method, so a local named addRoute there probably does not clash. I should still confirm that method has no parameter of that name. In AddSpot itself, text stays as it is because it only seeds the two strings. I also need to check that no lambda or nested scope already declares setNodes, linkCount or the other new names.

Nothing outside the file depends on these locals, because they are method-scoped, so no other files need to change. The ref arguments keep passing the same variables in the same positions, which matters most for AddSpot_GetNodeAndTargetEntityCheck and AddSpot_SetNodeWorkData, where the order of the string refs is easy to swap by accident.

As for tests, behaviour should be identical, so existing spot-insertion tests are the guard. They should cover splitting a route in the middle (both ports connect), attaching at a free lower end and at a free upper end (one port each), and the case where neither shifted port lands on the route and the method returns false. A test should also confirm that reversal still happens only when the reverse check asks for it, and that flange ports still set the work path.